The blinking GUI element in GUI_BRINK mode does not fade out. It fades in and holds at full opacity, but then it seems to jump straight back to transparent when the cycle restarts, with no visible fade-out. The blink should fade in, hold, fade out smoothly to nearly invisible, and only then start again.

In GuiUtils.Draw, count grows by 0.008 each call, and change_color.a follows a phase value. In the fade-out branch the alpha is 3 - frame. The cycle probably restarts near 2, and the fade-out branch is probably entered somewhere past the hold. If so, 3 - frame stays at or above 1 for the whole branch and never gets near zero. The element therefore stays fully opaque until the wrap and then drops to transparent. I want the fade-out to map its part of the range onto 1 down to 0. (2 - frame) * 2 does that if the branch covers roughly 1.5 to 2. It keeps the fade-in and hold logic as it is, and it leaves the length of the cycle alone.

A test should drive Draw for one whole cycle and record the alpha each frame. Near frame 62 (count about 0.5) the alpha should be about 0.5, and at frame 150 it should be 1. Near frame 218 it should be back to about 0.5, and by frame 249 it should be close to 0. Together these pin down the fade-in, the hold and the new fade-out.